Building rigs and placing props takes too much boilerplate. Every pivot call has to spell out a zero local offset even when the pivot sits at its parent's origin. The flag on the anatomy builder's Box and Wedge helpers reads as if it controls an outline, but it decides whether the shape joins the silhouette mesh. Call sites should be shorter, and the parameter names should match what they do.

In the anatomy builder, Pivot(name, parent, local) makes a transform whose name carries the "anatomy_" prefix once, and every caller must pass a Vector3 even when it wants the origin. The other static Pivot helper has the same signature. Giving local a default of Vector3 default (zero) in both lets callers leave it out. Adding overloads would also work, but a default parameter keeps one body and cannot conflict with existing calls. FreeForScatter's margin and the new short overload of Authored (which passes Vector3.one as scale) tidy the scatter code in the same way.

Box and Wedge take a trailing bool named outline. It only gates whether the shape is also written into groups[parent].silhouette, and only when SilhouetteShape(size) allows it. I am renaming it to shade so named arguments say what they affect. The default stays true and the logic does not change. Any caller that passes outline: by name will stop compiling, so I still need to search the project for those and rename them; positional callers need nothing. A test should check that Pivot with the offset left out puts the child at local zero with the prefix applied once, and that Box or Wedge with shade false adds nothing to the silhouette builder.